Subscribing to a WeakEvent<T> field needs explicit method calls, and a field that hasn't been created yet has to be set up by hand first. I want it to work with += and -= like an ordinary C# event, with a null field created on first subscribe.

Right now a WeakEvent<T> gets a handler through DoEveryTime and loses it through Remove, and both need an existing instance. So every field that holds one has to be created up front or null-checked before each subscribe. Compound assignment is the natural fit. In C#, `field += handler` expands to `field = field + handler`, so a static operator + that takes a nullable WeakEvent<T> can create the instance when it is null, register the delegate through DoEveryTime and return it. The field then ends up holding the new event. Operator - should not create anything. On null it just returns null, and otherwise it calls Remove and returns the same instance.

There is a catch. The returned instance is assigned back, so on an already existing event += mutates that instance in place rather than making a copy. That differs from multicast delegates, but it is what callers of a shared event expect. A test should check three things: += on a null field yields a working event that fires the handler, -= on null stays null without throwing, and -= on a live event stops delivery.